BoardScript has several fields whose names say nothing about what they do. `x` and `y` hold the current column and row of the Mexican wave animation. `add` holds how many moves pass between dropping fall objects. Anyone reading the wave loop or the fall-object check has to trace these fields back to find their meaning. Renaming them to descriptive names should make the code readable and change no behaviour.

The fields `x` and `y` are declared among the delay counters and reset to 0 next to `_mexicanWaveDelay`. Their only use is in the Mexican wave routine. There the outer loop starts `col` at `x` and increments `x` after each column, the inner loop starts `row` at `y`, and `x==_TOTAL_COLS && y==0` sets `_bmexicanWaveCheck`. Because `x` carries across calls, it is really the resume column for the wave, and `y` is its resume row. `add` is set from `level.escOrFallCount` and used as the modulus against `addFallObjectAfterMoves` when deciding whether to drop a fall object. A single-letter `x` is especially risky on a board class, where loop variables and coordinates use the same letters.

My plan is a pure rename: `_mexicanWaveCol`, `_mexicanWaveRow` and `addFallObjectEvery`. Every read and write changes in step, in the declaration, in the reset block, in the level setup, in the wave loop and in the modulo check. I am not changing logic. The inner loop still starts at `_mexicanWaveRow`, which is never incremented in the wave code. `escOrFallCount` could be zero, which would break the modulo. Both of those stay exactly as they are. Since the class is partial, I need to search every part for leftover uses of the old names; a missed one fails to compile. No new test is needed beyond checking that the wave animation and the fall-object timing behave as they did before.